Exporting a link budget report to a path where a PDF already exists fails instead of replacing it, so users must pick a new filename every time. Re-exporting to the same file should overwrite the old report. Two related problems show up in the report itself. The timestamp in the header uses a 12-hour clock with no AM/PM, so afternoon times read like morning ones. The banner logo often goes missing because it is looked up relative to the working directory rather than where the program lives.

GeneratePDF opens its output with FileMode.CreateNew, which throws when the file at path already exists. The doc comment even tells callers to choose a fresh name. That is the wrong contract for a "save report" action: overwriting the previous export is what users expect. Switching to FileMode.Create truncates and replaces an existing file and still creates a new one when none exists. I'll update the summary comment so it describes the new behavior. A test should generate a report with one VHT11ac list, say MCS-3 and MCS-7, then generate again to the same path with a different list, such as a single MCS-12 row. It should assert that the new row appears and the old ones are gone. That pins down real truncation rather than appending or failing.

The header date is formatted with "hh", the 12-hour hour, and the format has no AM/PM designator. 14:05 therefore prints as 02:05. Using "HH" gives an unambiguous 24-hour time and leaves the rest of the yyyy-MM-dd pattern as it is.

The banner is loaded from Directory.GetCurrentDirectory() joined with a hard-coded backslash. When the app is launched from a shortcut or another folder, or run under a test runner, the working directory isn't the executable's folder. The image load then throws, the catch swallows the error, and the report silently has no logo. The build copies banner.png next to the program, so I'll resolve it against AppDomain.CurrentDomain.BaseDirectory and build the path with Path.Combine instead of string concatenation. The catch stays in place, so a truly missing file still degrades gracefully. A test can check that the page content draws an XObject (a "/Name Do" operator), which shows the image was actually placed.